The camera event code in Saga still carries a separate normal-attack camera priority and a nested state-constants class. Normal attacks no longer need a dedicated camera event. This leftover makes the priority ordering and the event model harder to follow. The wanted outcome is to drop these unused pieces so only the camera events that are actually used remain.

The priority enum puts ATTACK just above CANCEL_BORDER = 0x0A, ahead of AUTO_SKILL, ACTION_SKILL and WAVE_INIT. The values after CANCEL_BORDER are implicit, so taking ATTACK out shifts each later member down by one. Before removing it, I need to check for code that compares these priorities as raw integers or stores their numeric values. Relative ordering is kept, and every remaining member still sits above CANCEL_BORDER, so the cancel logic keeps its meaning. The nested EventState class only defines RUN = 1 and END = 2 for CameraEvent.state.

The normal-attack camera path is probably being folded into the skill camera or dropped entirely, and CameraEvent.state goes away with it. So every use of Priority.ATTACK, EventState.RUN and EventState.END in other files has to be deleted or rerouted to AUTO_SKILL. Any field holding the state also has to be cleaned up. A test should confirm that skill and wave-init events still cancel lower-priority events in the same order as before, and that the project compiles with no remaining references to the removed names.